Opening the contrast dialog without a loaded image should not fail. The dialog should still show, accept a value, and report the chosen contrast to the caller. It also leaks: preview clones that go unused and the dialog's own after-image clone are never released. Those should be freed, and the caller's original image must be left alone.

The preview update clones `_originalImage` and applies the contrast to the clone. With no image, that method has nothing to clone, and it catches the exception. The load handler reads `_beforeViewer.Image`, but the viewers are probably never created when there is no image, so that read fails too. I will return early from the preview method when `_originalImage` is null. In the load handler I will check that `_beforeViewer` is not null before reading its image. I am not putting viewers in place just to avoid null checks. Without an image they would have nothing to show.

The clone `dummyImage` is only handed to the after viewer in one branch of the update. In the other branch it is simply dropped, so I will dispose it there. In `Dispose`, I will free `_afterImage` because the dialog made it. I will not free `_originalImage`, because it belongs to the caller. A test should construct the dialog with a null image and set the numeric control to 30. It should then check that `Contrast` returns 300.